The public Analyse overload on the mortise analysis takes a Quader argument, but it ignores it. The face vectors, the fallback depth and angles, the candidate ranking and the resulting tool side vector are all computed from the object's own BeamQuader instead. A caller who passes a different quader, for example a transformed or alternative beam body, gets results for the wrong geometry with no warning. The analysis should use the quader the caller supplies. The existing internal path that analyses against BeamQuader should keep behaving as it does today.

Right now the public override Analyse(Quader quader, QuaderSide[] sides, out string[] messages) resets classification, calls the private Analyse(IEnumerable<QuaderSide>), and sets toolSideVector from BeamQuader.SideToVector. The quader parameter is never read. The private helper calls classification.Calculate(BeamQuader). AnalyseForAllSides gets face vectors from BeamQuader.GetFaceVectors and hands BeamQuader to engine.Analyse. So everything depends on the stored field. The near line-120 path that uses ToolSides only works because it happens to want BeamQuader anyway.

I'll thread the quader through explicitly. The private Analyse and AnalyseForAllSides each take a Quader as their first parameter, and every use of BeamQuader inside them changes to that parameter. The public override passes its argument along and uses it for SideToVector. The internal call site passes BeamQuader and ToolSides, so its behaviour stays the same. I considered temporarily assigning the argument to BeamQuader and then restoring it. I'm not doing that: it mutates shared state, and it would leave the field wrong if an exception fired partway through. A parameter is simpler and has no side effects.

Other code may still read BeamQuader after Analyse, for example when building the tool or in methods that use classification.Side. Those places probably need a look, because mixing the two quaders could give inconsistent results. A test should analyse with a quader that differs from BeamQuader, such as one rotated or with different dimensions. It should then check that the chosen side, the depth and toolSideVector match that quader's geometry. It should also check that the ToolSides path gives the same results as before.